The LDAP object searcher code is hard to read because of misspelled and meaningless names. In the group/membership handling, the local variables are called things like `setFromCNvaue`, `strPropVal` and `listnew`. Elsewhere in the namespace there are typos and needless type aliases: a public `DetaildLogging` property, a `Writexml` helper, `seriazlizedBytes`, and `string_type`/`int32` aliases for plain built-in types. I want these names cleaned up so the code says what it means. Behaviour should not change at all. The one exception is that callers setting the logging property must now use the correctly spelled `DetailedLogging`.

In this file, the routine that turns a membership property value into a group name stringifies the value into `strPropVal`. It then lowercases and trims it into `setFromCNvaue`. If the result starts with "cn=", it strips that prefix and cuts at the first ",ou=", ",o=" or ",cn=" when that marker appears after position zero. It removes backslashes, traces the value and returns it. Any exception is swallowed. Further down, each entry in `memberOf` is resolved through `GetItemsByName` into `listnew`, and items whose ObjectType is "Group" are added to `Groups`.

Nothing is functionally wrong here. The names are the problem. `setFromCNvaue` is a misspelling that says nothing, and `listnew` hides what the list holds. I'll rename them to `groupName` and `namedObjects`. I'll also fold the intermediate `strPropVal` into a single `ToString().ToLower().Trim()` expression, because it is only used once. The conditions stay exactly as they are. The `> 0` checks still mean a marker at index 0 is not cut. The trace message texts keep their wording, with only the interpolated variable renamed. Changing the parsing to a proper DN parser is tempting, but that would be a behaviour change and belongs in separate work.

Across the namespace I'm doing the same kind of cleanup. I'll drop the `string_type` and `int32` aliases in favour of `string`, and rename `Writexml` to `WriteProperties` and `seriazlizedBytes` to `serializedBytes`. I'll also remove the unused `LdapUser`/`LdapGroup` locals in `CreateRelationBetweenObjects`. The only public surface change is `DetaildLogging` becoming `DetailedLogging`, so the import code that assigns it from `Dump` must be updated too. Any other consumers still need a check. Tests should pin down that group-name extraction returns the same values for inputs like "CN=Foo,OU=Bar", escaped names, and non-"cn=" values, and that membership linking is unchanged.